The launcher-34 test for the hotkey app opens the hotkey prompt by calling PromptManager.HotkeyPrompt directly. It also confirms by invoking the confirm button's onClick. So it never exercises the path a user actually takes. The test should reach the prompt the way a user does and confirm with a real click. That way, a break in the settings UI wiring fails the test.

Right now HotkeyAppBindsAndRenamesItsButton goes around the UI twice. PromptManager.HotkeyPrompt("Undo") opens the prompt with no settings panel involved. Then prompt.confirmButton.onClick.Invoke() fires the listener without any click. If the Settings → Hotkeys menu, the search field, or a row's AddHotkey button stopped opening the prompt, the test would still pass. The launcher-33 test is being moved to the panel in the same way, so this one should match it.

My plan is to press "Menu - Settings - Hotkeys" through InputManager.ExternalHotkeyPress, run a frame, and find the HotkeysPanel. I set the "Search" input to "Undo". The row list probably refreshes on a later frame, so I use RunUntil until a HotkeySettingsButton with functionText "Undo" appears, instead of a fixed frame count. Then I click that row's AddHotkey and run another frame. After that the existing part stays as it is: /HKEYAPP deck-7 over OSC, waiting for keyText to read "App: deck-7". The confirm step becomes LauncherRun.Click on the confirm button's GameObject. The assertions that Undo is bound to the deck-7 app hotkey, and everything after them, stay the same. The test should show that the user-facing route, and not only the manager call, binds the app button.